The affinity-quest test stops as soon as the quest shows as received. It never checks that the reward actually lands in the player's goods. The test should carry the flow through to claiming the reward mail, then confirm the client's currencies match what the server reports, so a broken reward path gets caught.

Right now the test clicks the talk button on a dialogue row and presses the quest's "_button". It then waits until the row is cleared and the single dialogue's AffinityQuest status equals QuestRecordState.Received, and it ends there. Because of that, a quest can look received even if the reward mail never arrives or is never reflected in UserGoodsInfo. The adventure test has the same gap after its TogoMailPopup appears.

I'd rather not assert on specific reward amounts in each test. A shared helper in the Lobby test utilities can open the mail popup, claim everything, wait until no mail is in the Wait state, and compare gold, crystal, potions and honor points against a fresh server login. Since that helper calls a second login of the same device, it belongs at the very end of a test. Before calling it, the test has to get back to the lobby. It calls LobbyManager.Instance.GoToBackFrame and waits until FrameTop is Lobby and the fade is done, so the mail popup opens on a settled screen.